Drawing from the gacha has no reveal today. When the player confirms a draw, the GachaMovie scene loads, but it is not arranged the way the reveal expects: its fade, hand, light, big card and result places are not hidden until their turn, and there are no card places for a row of ten and one. The reveal, whether for one card or for a row of ten, should play through, show each drawn card, and return the player to MyPage afterwards, just as a single round already does.

At the moment the scene-loaded hook prepares only the "Main" scene, through Scenes.SetUpRound, next to the prefab registrations for the board. GachaMovie gets no preparation, so GachaMovieController meets a scene that does not match what its reveal code probably assumes. The hand's UISpriteAnimation loops, where the reveal needs it to play once. The AlphaBG TweenAlpha runs on its own with nothing hooked to onFinished, so AlphaReverseFinish probably never gets called. The EffectParticle and AlphaImage arrays hold places that are not the eleven the reveal indexes. And the CardGrid has no card children.

I'll add one more name check in the hook and give it its own setup routine, the way Main has one. The routine returns early if the scene has no GachaMovieController. It turns off looping on the hand animation, disables the fade tween, and adds AlphaReverseFinish to the fade's onFinished. It destroys whatever effect and alpha places are already there and builds eleven fresh ones with Placeholders.Make, one per slot of a row of ten and one. Each slot also gets a UserCard under CardGrid, and that card starts inactive. Last, it deactivates every effect and alpha place along with FrontBG, Hand, Alpha, AlphaBG and BigCard. I could reuse the places that are already there, but replacing them outright means the count is always eleven, whatever they held before. I use DestroyImmediate so the old places are really gone before the arrays are swapped out.

The test should drive a full reveal in each mode. A single draw should end on a screen showing BigCard with a NameLabel. A row of ten should list ten Card entries. It should also check that the player lands back on MyPage each time and that the account's crystals, coins and card exp come out right. A draw the player cannot afford should show the short-currency dialog and not buy anything. Other parts of the flow, such as the controller, dialogs and the server response, probably need changes too.